CategoryViewModel can only be constructed from a Category or a procGetGeneralLookup row. Binding, serialization and mapping code cannot create an empty one and fill it in. Its DepartmentCode is typed as a string, which fits badly where department codes arrive in other shapes. The view model should support both uses.

Right now CategoryViewModel has two constructors. One copies DepartmentCode from a Category, and the other takes a procGetGeneralLookup and sets nothing. Without a parameterless constructor, anything that builds the object first and assigns properties afterwards has no way in. That includes deserializers, grid "new row" handling and generic mappers. I'm adding an empty constructor, which matches what I'm doing to DepartmentViewModel and ProductViewModel so all the view models behave alike.

I'm changing DepartmentCode from string to object, with Get<object>() behind it. The Category constructor keeps assigning category.DepartmentCode, and that still compiles whatever that property's type is. The cost is that any caller reading DepartmentCode as a string now needs a cast or ToString(). I still have to search the project for those readers, and for any comparisons that relied on string equality. A test should check three things: the default constructor leaves every property null, the Category constructor copies DepartmentCode unchanged, and Set and Get round-trip a non-string value.